When the menu starts fresh, the restored paint does not show on the vehicle's body. The truck keeps its default look until the player opens the Time Trials screen. The saved paint should be on the body as soon as the player passes the intro with Continue. Returning players should see the vehicle they left, without first visiting another screen.

Today the only ChangeSkin that knows each vehicle's body material and paints is the one built on the time trials screen. There, paint.stock, paint.modified, paint.unlimited, paint.rockBuggy, paint.sxs2 and paint.sxs4 are filled inline from Paint, along with their skin arrays. On a fresh start the loader restores the vehicle and paint and shows the intro. No ChangeSkin on the menu side has those materials, so nothing applies the saved paint until Time Trials is opened. The existing test papers over this: it taps "Time Trials" before checking that Body wears "Stock Paint 3".

I want a second ChangeSkin on the intro panel, marked isOnMainLoader, so the main loader's ChangeSkin puts the restored paint on the body. Setting up its materials by copying the six Paint calls would duplicate a table that must stay in step with the vehicle list. Instead I'll move those calls into an internal static method on MainMenuTimeTrials that takes a ChangeSkin, and call it from both places. Time trials behaviour stays the same because it runs the same six calls. I still need to check how ChangeSkin behaves with isOnMainLoader set, since I'm assuming it applies the restored choice on enable. The test should drop the "Time Trials" tap and assert the body texture right after "wait 4" and "tap Continue". The header comment of the main menu file should also say that the intro now applies the paint.